When looking up the training file for an assembly, the lookup can return another assembly's file if that assembly's name contains this one, for example a newer file of a longer-named assembly. It should prefer files that belong to the requested assembly.

`GetCorrectTrainingFile` walks `_trainingContainers` in their stored order and lowercases each file's name to compare it with the requested name. The rest of the loop body, which I am not changing, probably accepts a file whose name merely contains the assembly name and returns the first such match. So if "FooBar_<date>.xml" comes before "Foo_<date>.xml", for instance because it is newer, asking for "Foo" yields FooBar's file. Tightening the match inside the loop would risk breaking the lookups that work today. Instead I will keep the loop and visit the assembly's own files first.

A file counts as its own when its lowercased name starts with the name plus "_" (the "<name>_<date>.xml" save pattern), or when its name without extension equals the requested name without extension. `OrderByDescending` on that boolean is stable, so files within each group keep their existing order, and the other files are still reachable as a fallback. I need to confirm that System.Linq and System.IO are imported. A test should put a newer FooBar file ahead of a Foo file and check that "Foo" gets its own file, while "FooBar" still finds its own.